Persistent singletons keep their own cached instance apart from ordinary singletons, so asking for the same type through the ordinary singleton can give a different object, or a stale one after a reset. Both routes should return one object that survives scene loads.

Today MonoSingletonPersistent<T> derives straight from MonoBehaviour and keeps a private static instance. Its Instance getter repeats the find-or-create lookup: it uses FindObjectOfType<T>, or makes a new GameObject named after T. The first time, it calls DontDestroyOnLoad. MonoSingleton<T> probably holds its own cache, so the same type has two caches. Code that reaches a persistent type through MonoSingleton<T>.Instance can miss the persistent object, and anything that clears the plain singleton's cache for a clean start probably leaves the persistent one stale.

I will make the class derive from MonoSingleton<T>. A new Instance will hide the base one: it takes MonoSingleton<T>.Instance and calls DontDestroyOnLoad on that object's gameObject each time. I keep the comment about subclasses whose Awake skips the base. The cache and lookup then live in one place, not copied. Calling DontDestroyOnLoad again on an object already marked should do no harm, but I still need to check that. Callers that go through the base getter skip that call, so the Awake path has to be checked too. Tests should pin down that both getters return the same object, that it survives a scene load, and that after a reset the next access gives a fresh object.